The mobile interference test setup in LibRadioControls no longer builds. It still imports LibGraphs, and it gives both mobile transmitters a band made from BandType.Mobile, a name the band enumeration probably no longer has. The wanted result is for this control to compile again against the current LibCore band types. The two sample systems, 463.8 MHz and 463.8125 MHz, should get a UHF band that matches their frequencies, so the interference study can be set up and run.

The control fills m_MobileIxTxRxSet with two overlapping 30 km areas. It builds each transmitter's Band from LibCore.Data.BandType.Mobile and sets frequencies of 463.8 and 463.8125 MHz. The related code uses the enumeration in new ways: BandType.LTE becomes BAND_FM in another default, and NONE/UNSPECIFIED become None. That probably means the enumeration now uses BAND_-style names plus None, and Mobile no longer resolves. The file also has a using LibGraphs line. Other files are dropping their LibGraphs.* imports, so that reference probably has to go here too, or the file will not build without the graphs library. I'll confirm nothing else in this file uses a LibGraphs type before removing it.

For the band, I pick BAND_UHF over a generic or None value. Both frequencies sit near 463.8 MHz, which is in the UHF range. A None band would be rejected by the proposed-radio check, which now refuses BandType.None. I change only the band constructor argument and leave the frequency, ERP, antenna height, centre locations and radii alone, so the scenario keeps its 12.5 kHz spacing. A test should check that both MobileTxNew and MobileTxExisting come out with a BAND_UHF band and the same frequencies as before. Ideally it would also check that the study setup passes band validation.